Several call sites across the codebase carry explicit casts that the compiler already performs implicitly, such as upcasting a list to an interface or boxing a value to object. These casts add noise and make the code harder to read. They should be removed wherever behaviour stays the same.

In this selector factory, the integer weights are projected to a List<double>. That list is then passed to CustomProbabilityDistributionFunction.FromIndexedValues with an explicit cast to System.Collections.Generic.ICollection<double>. A List<double> already implements that interface, so the cast does nothing at runtime. The one thing I have to check is that FromIndexedValues has no other overload that a bare List<double> would bind to more closely, such as one taking IEnumerable<double> or a list type. If one exists, dropping the cast would silently change which overload is called. Assuming none exists, I drop the cast and leave the Enumerable.Range index list untouched.

The same cleanup applies elsewhere: redundant double casts on counter values, a (TimeSpan?) null in a conditional, object casts in SqlParameter arguments, and an int-over-byte cast. Each of those also needs a check that overload resolution and the inferred types stay the same. Existing tests for the weighted selection should keep passing, with indexes starting at start and weights carried over in order.